The real-time chart misbehaves in two ways once data is streaming in. A plain click on the plot, which selects no rows, leaves the trace gone after the next resize. Dragging to zoom right after new data arrives zooms relative to the wrong range instead of the trailing window on screen. Both should work as expected: a click changes nothing, and a zoom acts on what is shown.

When new rows arrive, the handler trims Curves to MAX_COUNT and resets StartX, EndX and CountX to the trailing SHOW_COUNT window, but leaves Scales alone. The area handler runs the selection through CalScaleValue, which probably composes it with the last entry in Scales. So after new data, a zoom is mapped against a stale or missing window rather than the one on screen. I'll clear Scales whenever the view resets and push the shown fraction, StartX / Curves.Count up to 1. For 5000 rows and SHOW_COUNT 2000 that is [0.6, 1], so later zooms nest inside it. If Curves can be empty at that point, the fraction would be 0/0, so that path needs a look.

In the area handler, StartX, EndX and CountX are assigned before the zero-width check. A click therefore collapses the window to zero samples and returns, and the next CalculatingCurve on resize draws nothing. I'll compute the sample span from start and end first and return before touching any field, so neither the window nor Scales changes. The axis handlers have the same flaw: they overwrite CountX (one of them also StartX/EndX) before testing the count, so they must reject a zero count before assigning. A test should click, resize and still find the trace. It should then drag over the right half of the shown 2000–3999 rows and check that the left-edge cursor reads 3000.